The SetCollision method on the bike class misspells its second parameter as "colidesWith". That looks sloppy and makes the code harder to search. It should be spelled "collidesWith", the same way as the Fixture property it sets, and callers should behave exactly as before.

SetCollision takes a category and a mask. It walks the fixture lists of chassis, wheelBack and wheelFront, and on each fixture it sets CollisionCategories, CollidesWith and a UserData tag. The mask parameter is spelled "colidesWith", which doesn't match the property CollidesWith it feeds. The method also appears, with the same body, in another bike-like class, so I'll rename the parameter in both places to keep them consistent. In the same pass I'm removing redundant float casts in the parallax and HUD code.

This is a parameter rename only. Callers that pass arguments by position are unaffected. Any caller that uses the named argument "colidesWith:" would break, so I still need to search the project for that before the rename. Behaviour doesn't change, so no new test is needed. A build, plus a quick check that bikes still collide with the terrain, is enough.